Under Mono, saving a query or SQL file as plain text loses its Japanese characters, because the text is written as ASCII. Files should be saved in the same UTF-8 encoding used when reading them, so a save followed by a reopen keeps the content intact. RTF saving should behave as it does now.

The query box is an NtRichTextBox that inherits SaveFile from RichTextBox. Under Mono, the plain-text stream types of that method write ASCII, so any Japanese in the SQL comes out damaged. Reading already uses UTF-8, which means a saved file does not round-trip. I will hide SaveFile with a `new` method of the same signature. For RichText and RichNoOleObjs it passes through to base.SaveFile unchanged. For every other type it writes the Lines joined with Environment.NewLine using File.WriteAllText, which defaults to UTF-8 without a BOM. Because `new` does not override, only calls made through an NtRichTextBox reference reach this path. The callers that save SQL files still need checking to confirm they hold that type and not a RichTextBox.

Two edge cases matter. Joining Lines normalises line endings to the platform newline. UnicodePlainText is now written as UTF-8 rather than UTF-16. A test should save Japanese text as PlainText and read the file back as UTF-8 to check the content is unchanged.